The diagnostics file refers to System.Windows.Forms through an alias named `From`, which looks like a typo for "Forms". Every UI reference in the error dialog reads as `From.Label`, `From.Button` and so on, which is confusing to anyone reading or maintaining the file. It also declares a `Shell` alias for System.Diagnostics that appears to be unused. Please clean this up so the Windows Forms alias has a sensible name and the dead alias is gone. The error dialog's behaviour, text, layout and copy-to-clipboard action must stay exactly as they are.

At the top of the file the using directives alias System.Windows.Forms as `From` and System.Diagnostics as `Shell`. Everything that touches WinForms goes through `From`. That covers the `PreparationDiagnostics.Show` signature taking `From.IWin32Window`, the `PreparationErrorForm` base class `From.Form`, and the properties and controls it sets up: `From.Label`, `From.TextBox`, `From.Panel`, `From.FlowLayoutPanel`, `From.Button`, `From.Clipboard`, and the enums for dock style, border style, scroll bars, flow direction and dialog result. The name reads like the preposition, so a line such as `new From.Label` takes an extra second to parse every time. There is no reason for it beyond an apparent slip.

The fix is to rename the alias to `Forms` and update every qualified reference. I could drop the alias and add a plain `using System.Windows.Forms;` instead. I'd rather not. Unqualified `Label`, `Button`, `Padding` or `Form` could collide with other types this file or assembly brings in. The code also already fully qualifies System.Drawing types such as `System.Drawing.Size`, `Color` and `Font`, which suggests qualification is deliberate here. Keeping an alias preserves that explicitness and only fixes the name.

The `Shell` alias for System.Diagnostics seems to have no uses in this file. I still need to search the whole file for `Shell.` before deleting it, since only parts are in front of me. If something like `Shell.Process` appears elsewhere in the file, I either keep the alias or rename those uses too. Assuming a search comes up empty, removing it is pure cleanup. A using alias is file-scoped in C#, so no other file can depend on it. The same applies to `From`: renaming it cannot break other files. I do need to catch every occurrence within this file, including any below the part I'm editing, such as where the buttons and host are added to the form. That includes any `From.` in code that finishes the dialog setup, like AcceptButton or control ordering.

One thing to check is that `Forms` doesn't clash with an existing namespace or type in scope. A top-level namespace or class named `Forms` in the project would make `Forms.X` ambiguous or resolve wrongly. If that happens, the compiler will probably report it as an error rather than silently binding to something else. A build is the main verification.

Behaviourally nothing should change. The dialog title built from `city`, the 600×335 client size, the colours, fonts and padding all stay the same, and so do the RightToLeft button flow and the "Entendi" OK button. So does the "Copiar erro" handler that sets text to "Copiado" on success or "Tente novamente" on failure. The public `Show(owner, ex, ev)` signature is identical at the type level, because an alias changes only the spelling, so callers are unaffected.

For testing, a successful compile is the real check. A text search confirming no `From.` or `Shell.` tokens remain backs it up. A quick manual smoke test is also worth doing: trigger a preparation failure, open the error form, and confirm it renders as before and that copying the error still puts the message on the clipboard.